The SUDA ("Washington") application description still names its product and the products it may switch to with the old identifiers, while the sibling storm/sewer descriptions now use the Bentley_* product ids and named HMI products. It should use the same ids, so that switching SUDA to SewerCAD reports the same product as the SewerCAD description does.

Right now the constructor passes HmiProductBeta._SewerGEMSStandalone to the base. The effective-product switch accepts ProductId.CivilStorm, SewerGemsStandalone, SewerCad and StormCadStandalone, alongside CivilStormEvoke, Suda, SewerGemsAdvanced and SewerCadStandalone. Any other id falls to the default, which throws ArgumentException and, per the comment, leaves ProductId unchanged. The SewerGEMS, CivilStorm and SewerCAD descriptions now set Bentley_SewerGEMS, Bentley_CivilStorm and Bentley_SewerCAD, and StormCAD sets Bentley_StormCAD. So SUDA should use HmiProductBeta.Washington and accept those four Bentley ids in place of the old labels.

I'm not keeping the old names as aliases with equal values. That would make two names for one product, and if two labels in this switch ever shared a value, the switch would not compile. The four SUDA-only ids are numbered away from the licence ids for exactly that reason. A test should check three things: a fresh description reports Washington and Suda; Bentley_WaterGEMS throws and leaves Suda in place; Bentley_SewerCAD is accepted and becomes the ProductId.